Searching PortToLocation records ignores the port and user filters: searchPort, searchCreatedBy and searchUpdatedBy match no column, so they filter nothing. The port a user searches by should narrow the results, and the two user ints should act as their column operators.

Today GetPortToLocationSearch passes every parameter into Search under its own name. The doc comment already admits that searchCreatedBy, searchUpdatedBy and searchPort name no column of PortToLocation, so they filter nothing. Search probably matches anonymous-object members to columns or operators by name, which is why those three are lost. The fix is to rename them when I build the object, not to change Search. searchPort holds the port id as text, so it belongs to PortID. When portID is also given it should win, so I write PortID = (object)portID ?? searchPort. The cast is needed because int? and string share no type. The two user ints become CreatedByOp and LastUpdatedByOp. This follows the naming I am using for Port, where PortNameOp and DescriptionOp hold operators in the same way.

Edge cases: if both portID and searchPort are null, PortID stays null and should filter nothing. Whether Search accepts a string for an int column still needs a look. I should also update the summary comment. A test should check that passing only searchPort as text returns just that port's rows, and that portID wins when both are given.